The code that loads the signed-in player's own avatar keeps a private copy of the two-step fetch: the server's player info, then the picture. Another-player avatar loading already does the same steps. The own avatar should load through that shared path, so the two cannot drift apart. Stopping the own-avatar load must still cancel its download.

Today the own-avatar coroutine builds its own WWWForm with userID, bundle and myID and requests get_player_info.jsp. It parses a PlayerInfoReply and gives up on a reply error or an empty avatar_url. It then downloads avatar_url and assigns the texture to GoogleAvatar.image. Right below it, the existing LoadAvatar fetches another player's avatar the same way and reports (id, reply, texture) to a callback. I want the own-avatar path to call LoadAvatar with ConfigFile.UserId. The callback sets GoogleAvatar.image only when the texture is non-null, so a failed load leaves the current image as it is. The old form suffixed the id with "_#$_" and the bundle identifier. I still need to check that LoadAvatar builds the same userID, bundle and myID fields, and how it handles and logs errors.

The obvious shortcut is StartCoroutine(LoadAvatar(...)), but that would run the download outside this coroutine, and stopping this coroutine would no longer stop it. So I drive the enumerator inline with MoveNext and yield each Current, and I leave a comment saying why. A test should pin down three things: the avatar is set when the server returns a URL, it stays unchanged on a request or reply error, and stopping the outer coroutine halts the image download.